The board power-up routine that turns step pieces into row or column power-ups, spread out evenly, can convert more pieces than requested. A caller asking for a given number should get exactly that many, or every usable piece when fewer are available, never extra.

Today the loop walks the usable pieces and decrements `countdown`. When it reaches zero on a plain piece (`getSuperType() == 0`), it sets super type 11 or 12 at random and records the position. Nothing checks how many have been made, so the doc comment can only promise "about step" pieces. The interval is usable pieces divided by step, which is probably truncated. When the division leaves a remainder, or the interval is small, the countdown can expire more than step times before the loop ends. Passing over already powered pieces without resetting the countdown also shifts later hits, so the tail of the board may pick up extras.

I will cap the loop by adding `count < size` to the conversion condition. Here `size` is probably the requested step bounded by the usable count, and `count` is the number converted so far. I prefer this guard to retuning the interval: the even spread stays as it is and only the overshoot is cut. The doc comment also needs updating to say at most the usable ones. A test should check several piece counts with a remainder, a step larger than the usable count, and boards that already hold power-ups. In each case it should assert that the returned positions never outnumber step or the usable pieces, and that a step of 0 or less still returns null.